The procurement-document detail code in Telvovio.Evz.Server no longer builds against the Evz interface contract. Its committee-member query uses filter names the contract does not define. It should build again and keep selecting members by the same contract and document, so the detail form can be used and tested.

Here the code builds a list request for the committee members (FilEvzvoks). It filters on the contract id l_pid.ixs_pri and the document id vst_ixp, reads the rows, and re-links each member to this detail while clearing por_cis. The filters use FilEvzvoks.IXS_PRI and FilEvzvoks.IXP, but the contract names those members IdSpi and IProvadeni, so this is the compile break. The same kind of mismatch shows up in other callers, such as the FilDetailVZ and FilterSslstyp filters.

I will change the two filter references to the contract's names and leave the values unchanged. I won't add alias members, because that would duplicate the contract. I'm not sure List(...).Data is still an array of GEvzvoksDto, so I'll declare pole with var and let the foreach handle whatever collection it is. I still need to check that the list service maps IdSpi to ixs_pri and IProvadeni to ixp, otherwise the query would quietly select the wrong members. A test should show that only the members of the given contract and document are returned.